A lost mission, for example DistanceWithoutHit after the player gets hit, keeps counting events for the rest of the run and can still complete and pay out. It should count nothing more until the next run resets it. Separately, regenerating missions on the new-day refresh should also restart the regeneration timer.

Right now DecreaseCounter walks the three actQuest slots and calls DecreaseMissionCounter on every slot of the matching type that is not completed. It ignores the slot's lost flag. So once a run has lost a mission, later events of that type still push it toward completion and pay its prize in the same run. The fix belongs in that filter: slots marked lost get skipped. I don't want to touch DecreaseMissionCounter itself, because other callers may reach it directly and I'd have to check them first. Whether Reload clears lost so the mission counts again next run also needs a look.

In the refresh block, GetNewMissions and SetDate run but timeForMissionsRegen is never reset. I'll set it back to GameParams.secondsForMissionsRefresh so the countdown restarts with the new missions. The test should send many DistanceWithoutHit events after the loss and assert that slot 0 stays incomplete and the cash is unchanged. Then it should call Reload and check that the mission completes.